The Grasshopper-specific list and geometry helpers (stretching an input list to the element count, pulling plain values out of Grasshopper goo lists, turning a curve into line segments) are being regrouped into plain static utility classes, apart from the core utilities. The deprecated curve-to-beam component still calls these helpers in their old extension-method form, so it has to follow. Its behaviour must stay exactly the same: the same padding of colours, ids, cross sections and orientation vectors, and the same polyline conversion. Saved definitions that use this obsolete component must keep working unchanged.

In SolveInstance the component reads its input lists and stretches them to `curves.Count`. It calls `blowUp` directly on `colors`, `ids`, `crosecGH` and `znew`, as if it were an extension method. It turns each curve into lines with `gh_curve.Value.GetLineInput(...)`, and it unwraps the goo lists with `pts.Values()`, `znew.Values()` and the like. Those call forms depend on the helpers being extension methods that are reachable through the current usings. The reorganisation across the project moves them into explicit static classes. The materials component, for example, switches from `Utils<GH_String>.blowUp` and `Quadaria.Utilities.Utils.convert` to `Utils.blowUp` and `GHUtils.convert`. Once that happens, this file's calls no longer match the new shape of the helpers.

The least risky fix is to rewrite every call site as a static call: `Utils.blowUp(list, count)`, `GHUtils.GetLineInput(curve, ...)` and `FromGH.Values(list)`. The sibling components take the same approach, so all callers look alike. I could instead keep extension wrappers around for convenience, but then there would be two ways to reach the same helper. It is also probably not clear which namespace would hold them once the Grasshopper helpers are separated from the core ones.

The semantics must not drift. Colours, cross sections and orientation vectors are stretched only when `DA.GetDataList` returns true, so a missing input leaves an empty list, and downstream code treats that as "not given". Ids are different: if none are supplied, a `default_id` entry is added first and then always stretched. This guarantees one id per curve. The line conversion still takes the three polyline settings in the same order, with the curve moved into the first argument. `FromGH.Values` must handle empty lists and return empty lists.

The other element, shell and cross-section components, along with the deprecated materials component, need the same treatment, and no old call form should be left anywhere. A test should pin down the following on this component. Two colours and five curves give five colour entries. Missing ids give one default id per curve. Missing colours or cross sections stay empty. The line lists match the curve count for the same polyline tolerances.